The UI test that saves exam results waits for the exam's working folder to disappear. That folder is removed only after the save's last message box, so the helper's wait can time out quietly. The test then checks the wrong things, or races ahead. The test should wait until the expected confirmation box has actually appeared. If it never appears, the test should fail loudly and say which boxes were seen.

At present `Ui.Answering` runs the action while a timer answers modal boxes and records their texts. It then loops with `Application.DoEvents` until an optional `Func<bool>` holds. It gives up after 30 seconds and returns whatever it has, with no signal that the condition was never met. The save-results test uses the working-folder check as its condition. The background save shows its final confirmation before it removes that folder, so this condition is the wrong thing to wait on.

I'll pass the collected texts into the condition as `Func<List<string>, bool>`. That lets a caller wait for a specific box, here the one starting with the "успешно сохранены" message. The check-answers caller keeps waiting on the report list and ignores the texts. A silent cutoff hides failures, so the loop will throw a `TimeoutException` after two minutes. The exception lists the boxes seen, which makes a hang diagnosable. Tests should then assert on the returned texts, the journal message and the folder being gone.